Several places in the cross-section viewer break on ordinary but less common input. A drill hole with no clip polygon, or one drawn with textures on before any texture width was set, fails. Painting the map for a section that has no hole fails. A workbook named with an upper-case .XLSX extension should import like a lower-case one. Clicking the SingleColor column header in the section options should not open a colour dialog. Copying a grid into a data provider should work when done twice. These should all just work, with tests that keep them working.

In the map's GridList the bounds come from _sectionBox.props.Hole.Clip. When a section has no hole, painting the map dereferences null before the existing "bounds == null" early return can help. DrillHole has the same gap one level down. GetCoordinates and the click handling both test Clip.Length > 3, which throws when no clip was ever assigned. The texture pen has a related gap. texturedPen is only built in the TextureWidth setter, and the comment there admits that drawing with ShowAnyTexture needs a width to have been set first.

For the map, a null-conditional on Hole is enough, because GridList already treats a missing Clip as "no grid". For DrillHole, I want a missing Clip to mean the same as a short polygon, which turns clipping off and keeps every hole. So the checks become Clip != null && Clip.Length > 3. I could have the section always assign an empty clip instead, but that moves the burden onto every caller. The guard is cheaper and matches the documented meaning. For the pen, I build it in the constructor once tBrush is ready. The setter then disposes the old pen before replacing it, so a width change no longer leaks a Pen. I'll tidy the other GDI leaks nearby too: the Tahoma font and StringFormat in the map, penGridLines and plateCaree on dispose, and the Arial font used for the placeholder tile.

The test for the hole is where most of the edge cases live. I build a survey by hand with no collar rows, no Clip and no TextureWidth, and ShowAnyTexture set to true. Hole V1 is vertical, two points at the same X and Y with Z 300 and 250. Hole S1 is a single point. GetCoordinates must return all three points. Draw onto a small bitmap must not throw, and the one-point hole should draw without a trace. Then I set MouseInfo at (100, 200) with Z 270, which lies between V1's two elevations. Exactly one HoleClick for "V1" must fire. A vertical trace has a zero-width bounding box in X, so this checks that the hit test still catches it.

For the map, I reuse the existing paint test. I null box.props.Hole afterwards and paint again, which only needs to complete. For the options dialog, I call viewerInterval_CellContentClick with row index -1 on the SingleColor column. Header clicks must be ignored, and the call runs under Answer so a stray dialog cannot hang the run. The fix for that lives in the options form and still needs a look there.

The Provider test calls copy.Provider(grid) twice on the same Data instance and expects two rows both times. A second call probably used to build on state left by the first. Whatever the cause in Data, the test pins that each call copies the grid afresh.

For import, I copy holes.xlsx to HOLES.XLSX and import it through the toolbar's btnImport. I expect the same four DataList entries as the lower-case file, so the extension check has to compare case-insensitively wherever it sits. Contour drawing gets related hardening in its own tests. Draw needs at least two points and resets MinZ/MaxZ each time, and shapefile parts can have any number of vertices.